A prompt follower (UIFollower) that its caller shows right after creating it, in the same frame and before its Start runs, ends up hidden anyway. Start forces it invisible. Callers that create and show a prompt at once should see it appear.

Today Start always applies a hidden state. If there is a CanvasGroup, it sets alpha to 0 and turns off interactable and blocksRaycasts. If there is none, it deactivates the GameObject. The comment justifies this because it matches _isVisible starting false, so the first SetVisibility(true) is not skipped. That reasoning fails when SetVisibility(true) runs before Start. _isVisible is already true, so Start hides the prompt while the flag still says it is visible. A later SetVisibility(true) probably gets skipped as a no-op, which leaves the prompt hidden for good.

The fix is for Start to apply whatever _isVisible currently holds, instead of always applying hidden. The default case keeps the same result, because _isVisible is still false when nothing has called SetVisibility. I apply this on both paths. With a CanvasGroup, alpha is 1 or 0 and interactable and blocksRaycasts follow the flag. Without one, SetActive(_isVisible). A test should create a follower, set its target, call SetVisibility(true), run one frame, and assert that the CanvasGroup alpha is 1.